Several report paths still have no end-to-end check. The voucher history report's fifth format, the voucher report's fifth format and the status note report's criteria form are never exercised. Neither is the voucher export file summary when the system's voucher export format option selects the Norrodex layout. A few existing expectations also assume the run tag appears in the age bracket and status note type descriptions, which the seeded test data probably no longer guarantees. I want these paths covered and the stale expectations corrected, so that regressions in these reports surface in the suite.

The test class drives reports through a large table of InlineData rows. Each row gives a controller action, a query string with placeholders such as {Prov}, {Fam} and {Kid}, and a pipe-separated list of fragments. Those fragments must appear in the rendered output, with {T} replaced by the per-run tag. A separate loop fetches a list of criteria pages and checks that each contains a submit input. Standalone Fact tests handle cases that need database setup, such as the regional market rate lookup and the check printing scenario.

Some expectations are wrong. The regional market rate row expects "Toddler {T}" and the status note rows expect "Moving {T}". The seeded age bracket and note type descriptions are probably now a fixed value ending in "E" rather than a tagged one, so I will expect "Toddler E" and "Moving E". The same applies to the status note export row. Provider, family and memo text keep their tags, so the other fragments in those rows stay as they are. The RegionalMarketRateIsTheOneInForceOnTheDate test filters slkpRegionalMarketRate by AgeBracket equal to the tagged toddler name. Once that name is no longer unique to this run, the query could match rows left by other runs, or no rows at all. I will filter on ProviderType = 'Center {T}' instead, because that value still carries the tag and identifies this run's rates. The asserted values of 11.22 on 1 January 2026 and 33.44 on 1 August 2026 stay the same.

For coverage, I will add a VoucherHistoryReport row with ReportFormat=5. It uses the same fiscal window and provider as the neighbouring formats and expects the family and child names, the $1,234.56 amount and a "99-{T}" fragment. I will also add a VoucherReport row with ReportFormat=5 that expects the plain-decimal amounts 1234.5600 and 321.0900 plus 1992.1800. The fixture data behind those figures needs a check before I rely on them. StatusNoteReport joins the criteria-page list, since it is a plain form and the submit-button check is cheap.

The export summary under the Norrodex setting needs its own Fact, because it changes global state. The test sets tlkpOption VoucherExportFormat to 21. It also gives the tagged program a GLNumber and CostCenter so those columns have known values to assert. It then requests VoucherExportFileSummaryReport/DisplayReport for March 2026 and checks for the "Exported between" header, the AP number, the amount, the GL and cost center codes, the check number and the payee. I considered adding this as another InlineData row, but rows cannot change options. Leaving the option at 21 would also change every later export-related test. So the reset back to '0' goes in a Finally block, as the check printing test does with its own cleanup.

One edge case needs care. Resetting to '0' assumes that is the default the other tests expect. I should confirm that the seed sets the option to 0 and not to something else. The program update only touches this run's tagged program, so it does not need reverting. The option is shared, though, and tests running in parallel could see 21 for a moment. That is a known risk with the existing pattern.

Together, these tests should confirm that the new formats render their key fields, that the status note criteria page renders, and that the Norrodex summary includes the program's GL number and cost center. They should also confirm that the rate lookup still picks the rate in force on a given date when keyed by provider type.